When the chart viewer has no usable settings file — none saved yet, or one that does not read back as settings — it rebuilds and saves defaults, but ChartView never gets the smoothness value from them. The chart should always use the current smoothness setting, whether it was loaded or just defaulted.

Today LoadSettings applies the smoothness only inside the branch that deserializes the file. If the file does not exist, the object is null, InitSettings rebuilds the defaults and saves them, and ChartView.Smoothness is left at whatever it was. The bad-file case is worse: the assignment runs right after the "as Settings" cast, so it reads Smoothness from a null reference before the null check ever gets to rebuild defaults.

The fix is to drop the assignment from the load branch and put it once, after the null check. By that point _settingObject is set on both paths. I prefer this to copying the assignment into the defaults branch, because one place to apply settings means it cannot be missed again. I also need to update the summary comment, which currently says the defaults path never applies smoothness. A test should start the plug-in with no settings file, and then again with a settings file that does not deserialize as Settings, and check that ChartView.Smoothness equals the default. A second test should confirm that a saved value is still applied.